On the stage select screen, the Story and Mission tabs cannot be switched, and mission stage buttons do nothing when tapped. So players cannot pick or start a kingdom mission. That leaves mission clear counts and mission rewards unreachable. Tapping the Mission tab and a mission stage should open and run that mission like a story stage.

The test-scene setup in Program wires only part of the stage select screen. ButtonStart calls stagePopupOpen, and Stage_Scroll/Button_Story calls touchStage. The SelectTap/Story and SelectTap/Mission nodes get a UISprite and nothing else. So the tab never changes, and a click on a mission stage button reaches no handler. StageSelect already seems to track the tab through selectStoryTap. I am also making touchStage choose missionstagesetup and imissionindex when the Story tab is not selected, so the two stage kinds can share one handler. I will route both tab nodes to smTapSelect and the mission scroll button to touchStage. I am not adding a separate mission handler.

The test should open the world map, switch to the Mission tab, and read 511001's ClearCountLabel as "0/2 클리어". It should then win once and clear once more. After that the label should read "2/2 클리어", and ButtonStart should show World_Reword. Pressing ButtonStart and confirming should record the reward in missionRewards and grant the piece.